The scene test base class cannot read the text of UI labels. It also cannot discard captured output partway through a test, and it leaves the selected mission from an earlier test in place. New menu, in-game and callout tests need all three to make their assertions reliably.

The scene_test base class resets static game state before each test: PlayerPrefs, GameManager counters, GameManager1 flags, InGameGUI.rate_us_iterator and Time.timeScale. It does not reset main_menu_1.mission_no. That static is probably set when a mission button is pressed, so a test that picks a mission could change the level number computed in a later test. I reset it to 0 alongside the others.

The new tests need to compare label contents such as coins_label or health_value_count. I add a static text helper that finds the object through scene_builder.find and reads its UnityEngine.UI.Text component. Doing this in one place is better than repeating the lookup in every test. Some tests also need to show that a later step plays no clip, or count only the clips from a certain point. For those, clear_output empties the shared output writer's StringBuilder, which is better than diffing strings before and after. A test should pin mission_no back to 0 between runs and read a label's value through text.